When a batch is set up on several devices in one session, only the first device's inputs are checked. On later devices the operator and batch name can be left blank or made longer than 10 characters, and they are still written. When writing a batch to a device fails, no error is shown, and that device is still treated as done, so it drops out of the list of devices left to configure. Every device should get valid names. A failed write should show a communication error, and that device should stay available for another try.

In cmdConfigureBatch_Click, single-device mode runs validateInputData before anything is written. In multi-device mode the first device goes through the same full check. After that, makeEnableForMultiDevice locks the form so that only the operator ID and batch name can be edited. The branch for later devices calls singleDeviceBatchConfig and then multipleDeviceBatchConfig without checking anything. So the two fields the user can still change are the two that are never checked. I don't want to run validateInputData there, because it also checks fields that are locked and were already accepted. I'll add a small check limited to the names. It rejects a value longer than 10 characters after TrimEnd with the "ID Number and Batch Name must be less then or equal to 10" message. It rejects an empty field with the "Operator Name and Batch Name can not be blank" message. When either check fails, nothing is written and the picker does not advance. The blank test looks at the raw length, so a value of only spaces still passes it. I'm keeping the same rules as the first device and not tightening them here.

The second problem is in how the write result reaches the multi-device bookkeeping. singleDeviceBatchConfig calls setUpBatchConfiguration inside a try. Its catch only calls lmDisp.showSingleMEIData, so the user is never told the write failed. Then multipleDeviceBatchConfig adds refObject.SelectedDevicePath to configuredDevicePaths every time. That means a failed device, or one refused earlier (a non-LMExternal device that already has a start and stop time), is removed from remainingDevices anyway. The user has no way back to it in that session.

singleDeviceBatchConfig returns void and has several early-return paths. I could change it to return a bool and thread that result through, but that touches every exit. Instead I'll use a field, bBatchWritten. It is cleared at the top of singleDeviceBatchConfig and set only right after setUpBatchConfiguration succeeds. multipleDeviceBatchConfig records the path only when the flag is true, and then clears the flag. Clearing it there matters because multipleDeviceBatchConfig may be reached without a fresh write just before it. A leftover true value would then record whatever device happens to be selected. The catch block will also show the "Error : C0007 Error Communicating With Device...." warning before it calls showSingleMEIData, so the failure is visible in both modes. The finally block that closes the single-device form stays as it is.

Some edge cases. A device refused by the early checks now stays in remainingDevices, so the picker will offer it again. The session ends only when every device is actually written, or when the user leaves the picker. The null-allDevices case still counts as an empty list, so with no device list the session ends after the first device, as before. I still need to look at how the first multi-device pass reaches multipleDeviceBatchConfig, if it does. The flag has to be set correctly on that path too.

A test should check four things in multi-device mode. A later device with a blank batch name, or with a name longer than 10 characters, shows the matching message, writes nothing, and leaves the remaining-device list unchanged. A write that throws shows the C0007 warning and keeps that device's path out of configuredDevicePaths. A successful write removes the device from the remaining list. A run where every write succeeds still ends the session once the list is empty.